Several places in the editor test nullable checkbox and dialog results in roundabout ways. Examples are `cond ? true : false`, `result == true && result != null`, and `!x.IsChecked == false`. These tests are correct but hard to read, and the meaning is easy to get wrong when bool? is involved. I want them written as plain, direct comparisons. Behaviour must stay exactly the same, including how null or indeterminate states are treated.

In the PGF loading code, the "gift used" checkbox gets its value from `Pgf.GetRawDataUInt(180, 1) == 3 ? true : false`. The Manaphy egg box uses the same pattern against the value 1. The ternary adds nothing, because the comparison already yields a bool and that bool can go straight into the bool? IsChecked. The comments are still accurate: only 3, or only 1, loads as checked. In the symbols handler, `ShowDialog()` returns bool?, and the check is `result == true && result != null`. A lifted `== true` is already false for null, so the null test never changes the outcome, and I can drop it.

The same cleanup applies in other files. `!IsChecked == false` becomes `IsChecked == true`. Negating null gives null, and null is not equal to false, so both forms count only a true value as checked. The trigger code currently uses `IsChecked == false && IsChecked != null`, and that reduces to `== false` because null already fails that comparison. The code that enables the text boxes turns `!(Length < n)` into `Length >= n`. I have to keep null handling exact everywhere. An indeterminate checkbox must still come out unchecked or "not off", and for each trigger button the separate null branch stays untouched. A test should confirm that for each of true, false and null, the old and new expressions produce the same flags, trigger bits and enabled states. It should also confirm that loading bytes 3 and 1 checks the boxes while any other value leaves them unchecked.